The escalade button group can fail while it is being created. If the form's auto-scaling raises a Resize during InitializeComponent, the group tries to lay out its inner button before that button exists and throws. The control should construct and lay out cleanly in every case.

Right now the constructor runs InitializeComponent and only afterwards creates groutButton as a new ShadowButton. EscaladeButtonGroup_Resize calls Locate every time it fires, and the comment above the groutButton creation already notes that an earlier Resize would reach Locate while groutButton is null. Auto-scaling on the form can raise exactly such a Resize, so Locate probably dereferences the null button and the control fails to construct.

I considered creating groutButton before InitializeComponent. But the button gets its ForeColor, Left and other settings right after it is created, and those probably depend on state that InitializeComponent sets up, so I'd rather not reorder. The smaller fix is to make the Resize handler skip Locate while groutButton is null and to update the comment to match. Nothing is lost by skipping, as long as Locate runs again once the button exists, which I should confirm in the constructor. A test should build the group on a form, show it and resize it, then check that the buttons are laid out and no exception is thrown.